The proforma invoice search page no longer lines up with the current shared controls library. It uses older names for toolbar keyboard shortcuts, search popup selection modes, and cascade menu directions and mouse buttons, so the page probably does not build. It needs to use the names the library exposes now, as the sibling invoice and order pages do. The intended behaviour is the same: single-select lookups, a row action menu opened with the left mouse button, and toolbar buttons with function-key shortcuts (F2 add, F5 Excel export, F12 desktop).

Right now `RicercaFattureProforma` builds its toolbar with three buttons. Add is bound to `KeyboardButtonsFunction.Ins`, the XLS export to `CTRLZ`, and the desktop button to `Del`. The filter popups for causale, intestatario and cliente fatturazione are set to `SelectionType.SingleSelection`. The per-row cascade menu adds its entries with `Direzione.Orizzontale` and is linked to the row button with `MouseButtons.LeftMouseButton` and `Direzione.Verticale`. The other pages being updated alongside this one show the vocabulary the controls now use: `F2Key`, `F5Key`, `F9Key`, `SelectionType.Multiple`, `Direzione.Destra` and `Sinistra`, `MouseButtons.LeftButton`, `AttivaStutturaTastiFunzione.NonAttivare` and `Attiva`. The names this page still uses are probably gone from the library, so it has to move to the current ones.

For the popups the mapping is direct. `SingleSelection` becomes `Single`. Because `Single` is also a VB type keyword, I write it as `SelectionType.[Single]` so the compiler reads it as the enum member. The three lookups keep the same single-choice behaviour.

The keyboard shortcuts are a real decision, not only a rename. There is no `Ins`, `CTRLZ` or `Del` member in the names the other pages use, so I have to pick function keys. Add goes to `F2Key`, which matches the add button in `SchedaFattura`'s notes toolbar. The XLS export goes to `F5Key`, which matches the export button in `RicercaRigheFatturaProforma`. For the desktop button I choose `F12Key`. The rows page uses `F9Key` for its desktop button, so the two pages will not agree there. I accept that for now, but it is worth a look if consistency matters. The effect for users is that these shortcuts change, and F5 and F12 may clash with browser defaults. I should check whether `KeyboardManager` stops the browser's default action for those keys.

For the row action menu, both `Orizzontale` on the entries and `Verticale` on the link become `Direzione.Destra`, and the mouse button becomes `LeftButton`. `SchedaFattura` made the same choice: `Destra` for its entries and for its link. `SchedaOrdine` links with `Sinistra` instead, so there is no single rule. For this page, entries that open to the right of the row button fit best. Older Orizzontale and Verticale may not map one-to-one onto Destra, so the menu's placement on screen should be checked by eye once this is done.

Nothing else in this file depends on these names, as far as I can tell. The toolbar constructor for `ToolBar1` is not touched here. If it still passes an older `AttivaStutturaTastiFunzione` value, like `NO` or `Si` in the other pages, it needs the same treatment. I should search the whole file for any remaining old enum names before building. Other pages that use the old names will need similar edits.

To verify, the first check is that the page builds. After that, a UI check should confirm three things. F2, F5 and F12 trigger the add (when shown), export and desktop actions. Each of the three filter popups still allows only one value. A left click on a row's menu button opens the cascade menu with the view and modify entries in the right place. The modify entries appear only when the row is free or locked by the current session, and that logic stays as it is.